In the Boss fireball code, a local variable named `_player` holds a random GameManager point and hides the class's `_player` field. This misleads readers into thinking the boss aims at the player. The local should have a name that says what it is, with no change in behaviour.

Inside the active-in-hierarchy branch, the Boss picks a random transform from `GameManager.instance.points` and stores it in a local called `_player`. That local hides the `_player` field, and a comment has to warn about the hiding. The local is used twice. It sets the fireball's `Rigidbody2D` velocity from the offset between its position and `transform.GetChild(1).position`, scaled by `speedCauSam` and `Time.fixedDeltaTime`. It is also assigned to the `_bulletBoss` component's `v`. Anyone editing this code could easily confuse the local with the field, or think the shot tracks the player.

The fix is to rename the local to `target` and remove the note about hiding, since once nothing is hidden the note is no longer needed. I could rename the field instead, but the field is probably used elsewhere in the class or by other scripts, so renaming the local keeps the change small. I also drop the redundant parentheses around the position. The velocity formula, the `Destroy` after `timeDestroy`, and the random pick stay exactly as they are. A test would check that the fireball's velocity and its `v` still come from the chosen point. This fits the other renames being made across the project, such as `mount` to `amount` and `param1` to `param`.